Several spots in the reward and stage-clear logic copy a stored PlayerPrefs value or expression into a throwaway local, use it once, and move on. This clutters small methods and hides intent. The code should read the value directly where it is used, with no change in behavior.

In PlayReward, after a clear I mark the stage as cleared, then read "KillBoss2_ClearStage" into a local named temp, and update it when Stage_Number is greater. Later I read "KillBoss2_Fight_5" into temp2 and update it when Combo_Max is greater. Each local is read once, right before a strict greater-than comparison, so inlining the PlayerPrefs.GetInt call into the condition keeps the same semantics. It is still evaluated once, in the same order, before the matching SetInt. Hoisting the reads into a shared helper would be more machinery than two one-off comparisons need.

The same pattern appears in Profile_Panel's getters, Slot.CurrentItem_State, Item.Enum_State, Reward_Slot.SlotSelect_Button and the content split in Inventory, so I am cleaning those up together. A check would confirm the best-stage and best-combo keys still update only on a strictly higher value and stay unchanged on a tie.